The warm-up time setting for the lamp ("Text_AufwaermzeitdesLeuchtmittels") defaults to 0, which is not one of the selectable times. A freshly configured device therefore starts with no valid option selected. The default should be the shortest offered time, 2 seconds, in every brightness and twilight switch application.

Par_BrightnessMeasurmentDelayOn_2 calls base.Initialize at offset 32. It uses a two-byte field, mask 65535 and no shift, and the enum type. The sixth argument, the default value, is 0. The codes of the warm-up enum are the times themselves: 2, 150 and 300, matching the seconds in their text keys. The existing documentation already notes that the default 0 is not one of these codes, and this enum is probably the same. So the stored default matches no option. I will pass 2 instead, which selects the first real code. I won't add a 0 option to the enum, because that would offer a warm-up time nobody asked for.

The same fix is needed in every warm-up parameter: the _2 and _3 variants and the actuator A1 and A2 ones in both apps, and the _1 variant in the brightness switch app. Comments that say the on-delay passes 0 also need updating. The cool-down parameters keep 300. A test should confirm that each warm-up default is 2 and appears among its enum's values.